The Circle Stacking component no longer builds against the current Grasshopper2 SDK. It uses list-style input and output access, the old "optional" requirement flag, a placeholder rank, and a namespace import that the SDK no longer needs. It should build again and keep working as before. Circles and optional weights should still arrive as one collection per solve, and stacked circles should still come out as one collection. Weight must stay optional, with circle area used when it is omitted. The component should also have a real ribbon rank in place of the placeholder.

CircleStacking is out of step with the SDK conventions that the sibling components in this project are moving to. Its circle and weight inputs and its output are declared with Access.List. The weight input uses Requirement.Optional. The constructor passes Rank.NoIdea. SolveInstance copies the circle twig with a plain ToItemArray() call. The other components show the replacements: Access.Twig for collection access, Requirement.MayBeMissing for optional inputs, and Rank.Normal or Rank.Obscure for ranks. They also drop imports such as Grasshopper2.Metadata, and the using for that namespace here can go too.

The body already reads its inputs with access.GetTwig, so switching the parameter access to Twig matches how the data is consumed and does not change the stacking logic. The iteration schedule starting from a factor of 0.5 stays as it is. Weight becomes Requirement.MayBeMissing. The GetTwig(1) result is already discarded, so a missing weight should still fall through to the area-based default. For the rank I choose Rank.Normal, because this is a general-purpose component, unlike the fitting and tangent tools that go to Obscure. ToItemArray now takes an explicit method, and I pass ToArrayMethod.Always. My reading is that this always gives a fresh array, which matters because the loop mutates the circles in place and must not write back into the incoming twig. I still need to confirm how that overload treats null entries, since cs is indexed directly.

A test should pin down several things. Stacking a few overlapping circles against a plane boundary should return the same number of circles as the input. With no weight supplied, the component should solve without an error. With weights supplied, the result should differ from the area-weighted one. Both inputs and the output should register with twig access. Finally, the input twig should be unchanged after a solve.